When the tutorial scrolls the shop to a convertor item, it lands in the wrong place. Items near the top of the list scroll away from view, and the target position can go past the top of the scroll range. The scroll should bring the item into view, just below the top edge, and never overshoot.

In Popup_Tutorial, the target is built from the world corners of scrollRect.content. The code takes the item's height above the bottom corner, v[0], as a fraction of the content height, and then subtracts that fraction from 1. verticalNormalizedPosition already runs from 0 at the bottom to 1 at the top, so this subtraction mirrors the item's position, and the scroll goes to the opposite end. The code then adds 0.3 with no upper limit, which is why the existing test expects 1.1. That value is out of range for a normalized scroll position.

I'll use the fraction as it is, with no inversion, and keep the 0.3 offset so the item stops below the top edge. I'll cap the result at 1 with Mathf.Min. A full clamp is not needed, because adding 0.3 to a point inside the content can only push the value past the top, not below 0. In TutorialTests, the grill moves up and the other convertor moves down, so the grill now sits near the top. The test should then check that the final position is exactly 1, not 1.1, and that both callbacks still run once each.